The closure class __c__DisplayClass34_0 in Last.UI.Touch, with several similar nested closure and state-machine classes, cannot be used as it stands. Other partial pieces of the class refer to native field and method handles that no piece declares. The build should succeed, and those handles should resolve at runtime.

Other partial pieces of __c__DisplayClass34_0 read static IntPtr handles: the field handles for <>4__this, <>9__1 and sourceList, plus method handles for the two UpdateList lambdas and the constructor. No piece of the class declares these fields, so those references point at nothing. The same gap probably exists in other closure and iterator classes, for example the DisplayClass closures in AbilityWindowController, StatusWindowController, ShopController and MapAssetLoader, and the iterator state machine in Transportation. They all need the same fix.

I will declare the handles once, as internal static fields, in the piece that holds the static constructor. Adding them to each piece that uses them would give duplicate member definitions across the partials. Some handles are not bound by any piece, and those still have to be looked up by name at runtime. The pieces that do bind handles probably need a look to confirm which ones. A test should build the project and check that each of these handles is non-zero after the class has initialized.